The business-object classes such as LogTimbrado, PFactura, PFacturaDet and PFacturaDetParte each hold every property in one long class body. A group of these properties should be kept in a separate part of each class. The public surface must stay exactly the same: names, types, Overridable members and documentation. NHibernate mapping, proxying and the DAL lookups must keep working unchanged.

Today LogTimbrado is a plain Public Class in namespace BOs. Serie, Folio, FechaHora and TipoResultado sit in the same body as Empresa and the eTipoResultado enumeration. Each is a private backing field with an Overridable property so NHibernate can proxy the class. I want those four to live in their own part of the class. So I declare LogTimbrado as Partial Public Class and take the four properties out of this body. I do the same for the related PFactura classes. I could wrap them in a region, but that keeps them in one long file. Splitting the class keeps them apart without changing anything a caller sees.

The other part has to declare the same class in namespace BOs. Every moved property must keep Overridable, or proxy creation probably fails. Folio must stay Decimal to match the SetDecimal bindings, and the types of the other moved members must not change either. The doc comments should move with them. If a property ends up in both parts, or in neither, the build breaks, or a mapping probably fails when the session factory loads. A test should check by reflection that each moved property still exists with the same type and is overridable. It should also load the NHibernate mappings and round-trip a LogTimbrado.